The card helper code compares item categories, fragment kinds, item functions, equipment kinds, card jobs, main-role card IDs and friendship conditions against several overlapping sets of constants. Other presenters in the bag and equipment screens use yet more parallel definitions for the same values. That makes it easy for two screens to disagree about what "equipment" or "activate-cell item" means. This code should read those values from the one shared set of game definitions the rest of the client is moving to. Names, colours, icons, hints and team power must stay exactly as they are today.

Right now the helper mixes several sources for the same facts. Item categories come from DataCenter.ITEM_CATEGORY_EQUIPMENT and ITEM_CATEGORY_FRAGMENT in some places and from the eCategory enum in the category-name switch. Fragment kinds use DataCenter.ITEM_FRAGMENT_KIND_*. The activate-cell check uses eItemFunction.ITEM_FUNCTION_ACTIVITE_CELL. Equipment kinds appear twice, as DataCenter.EQUIP_KIND_* in the kind-name switch and as eEquipmentKind.EK_TREASURE in the sort comparer. Jobs use eJobKind, main-role checks use DataCenter.PLAYER_CARD_BASE_ID_M/F and the RANK1 variants, and friendship conditions use DataCenter.FRIENDSHIP_CONDITION_*. The bag presenters are being moved off their own duplicates (Defines.AssetGroupKind, PropType, eArticleKind, CardPropType) at the same time, so this file has to follow or it becomes the odd one out.

The change I want keeps behaviour and only swaps the source of each constant. Categories become ItemType, fragment kinds become FragmentType, the activate-cell function becomes ItemEffectType.IET_ADD_ROLE, equipment kinds become EquipmentType, jobs become eCardJob, main-role IDs become GlobalConst.MainRole_Male_1/2 and Female_1/2, and friendship conditions become FriendshipConditionType. The mapping has to be checked value by value, not only by name. JOB_SWORDMAN, BOW_GUN, HOLYAVENGER and BLADEMASTER map to Fighter, Warrior, Wizard and Thief, which agrees with the existing icon names, and JOB_SOLDIER maps to ExpMaterial. The RANK1 main-role IDs map to the "_2" constants. I still need to confirm that each new enum member carries the same number as the constant it replaces. Nothing in the comparisons shows that on its own.

The casts need care. Category and FragmentKind are compared as bytes, Function as an int, and the switch cases need constant expressions. So every enum replacement carries an explicit (byte) or (int) cast that fits the field it is compared against. The alternative of keeping the old DataCenter constants and pointing them at the new enums would keep two names for one value alive, which is the confusion I'm trying to remove.

One spot is not a pure rename. The team power loop runs to eJobKind.NUM, and that enum is going away. I'll bound it by player.Team.Length, which is the real number of slots GetCardInfo reads. The comment says i is also used as the job index for the ship bonus. If Team can hold more entries than there are jobs, that bonus lookup could go out of range or pick up an unexpected job, so I need to check how the ship bonus indexes before relying on this.

Some edge cases carry over unchanged: the Values.Length > 0 guards, the missing null check on FragmentData, CardData.Null for missing cards, and the fallback of Rare as the colour category. The comments that talk about "soldier-job" cards and activate-cell items still describe the behaviour, so I'll leave them. Other call sites across the project that still use the old constants probably need the same treatment before the old definitions can be deleted. A project-wide search will show what is left.

Tests should pin down that each new enum value equals the old constant it replaces. Beyond that, they should cover a few fixed outcomes. GetFragmentCategoryKind and SetItemTextureWithFrame should give the same category and frame kind for equipment, equipment fragments and character fragments. The job name and icon lookups should return the same strings for all five jobs. CheckIsMainRole should be true for exactly the four main-role IDs. Friendship evaluation should still separate character and equipment conditions. Total team power for a full team should match the earlier result, and the treasure-last sort order should hold.